Localized strings are still looked up through the `TalsaRix` class name across the UI: tab tooltips, alerts, menus and theme labels. The codebase should use a single, clearly named localization entry point, `Localizer`, everywhere, so callers read consistently and no stray references are left behind.

In `MetricsTabItem`, the description refresh sets `Description` to the "Loading_dots" text while `Metrics.DatabaseSv.database` is null. Otherwise it formats "Tooltip_workspace_tab_header" with the database version, `Conn.Name` and `Metrics.DatabaseSv.DatabaseName`, then raises `OnPropertyChanged("Description")`. Both lookups go through `TalsaRix.Localized`. The diagram and workspace tabs, the theme rows, the connection sources pane and several workspace controls make the same calls. The task is to move every caller to `Localizer.Localized` while keeping the keys and format arguments exactly as they are.

This is a pure rename. The null check, the argument order and the property-change notification all stay the same. I still need to confirm that `Localizer` exposes `Localized` with the same signature, and that it resolves from this file's usings. A search for leftover `TalsaRix` references across the project should come back empty. A test should check that the tooltip text is unchanged for both the loading state and the loaded state.